Several identifiers in the MiriLia code are misspelled, and one of them is part of the public surface of the PD packet type. The one-line packet summary property is spelled "MessageBreif", so anyone calling it has to repeat the typo. Other misspellings include "strcutType", "captrueTimeInSec", "StopppedFlag" and the "Constatnts" class. I want these spelled correctly. Behaviour must not change, and the PD packet tests must still compile and pass against the corrected property name, MessageBrief.

Today the PD packet class exposes its localized one-line summary as MessageBreif. The tests read it in three places. One is the data/control message-type theory, where it is compared with the expected brief. Another is the GoodCRC SOP check, where it sits in an object array with InitiatorDataRole and IsSOPMessage. The third is the hard reset case, where it must equal "Hard reset requested". Other names are misspelled in the same way. These are the strcutType parameter of BytesToStruct, the captrueTimeInSec local in the record chart code, the StopppedFlag field in the online record logic, and the Constatnts nested class that holds the theme block sizes. None of these is a bug. They just make the code harder to search and read.

I plan a straight rename everywhere. I won't add an obsolete alias for MessageBreif. Every caller should be inside this project, though I still need to search for string-based references, such as data bindings or reflection, before dropping the old name. I also need to check the MainForm packet list code that reads pdPacket properties, because it probably uses the summary property as well. Renaming Constatnts means updating every sizeofScreenN and sizeofClock reference in the theme load and save paths. Those block sizes and offsets must stay exactly as they are, since the 72-byte theme layout and the CRC region depend on them.

For the tests, the existing assertions only need to read MessageBrief. Their expected values stay the same: the brief text, the GoodCRC confirmation string and "Hard reset requested". If they compile and pass unchanged apart from the name, the rename has altered no behaviour.